On Linux, the cover-sheet search on the Suchen tab finds cover sheets, but it stores and shows their paths fully upper-cased. Those paths do not exist on a case-sensitive file system, so the listed cover sheets cannot be opened. The search should keep working on Windows as before.

Right now Button2_Click upper-cases each file name from Directory.GetFiles into daten. It then checks daten for ".CSHEET" and adds that same upper-cased string to DeckblattLB. On Windows this is harmless and makes the match ignore case. On Linux, a data folder such as "Projekt…" under KOMDATEN turns into "PROJEKT…", and every later file access from the list fails. The case-blind match is worth keeping, but the stored path must not be the upper-cased one.

So I split the two jobs. daten takes the path in the case the rest of the folder handling uses, through UTILITYPfadUCase. That is the same helper I am using for the tree selection, rename, delete and chosen-folder code, so the stored paths keep one form everywhere. Only the ".CSHEET" test runs on daten.ToUpper, so a lower-case extension still matches. A test should put a cover sheet in a mixed-case folder, run the search, and check that the listed path exists on disk.